There is no test for what happens when signup reaches a game server that does not answer. We want coverage showing that the player sees the signup error box and the hero stays logged out, so that a network failure never leaves the game in a half-logged-in state.

The service tests drive the game through GameRun scripts: they wait frames, click buttons, type into fields and read the screen. To reach the signup form I click btnlogin, then btnloginsignup. The server address probably comes from the GAME_SERVER environment variable. I point it at 127.0.0.1 port 1, where nothing listens, so the connection fails quickly and without using any outside host. I set it after the menus are open and before clicking btnsignup, on the assumption that the address is read when the request is sent. That timing still needs a look.

The test should check two things. The screen should contain the quoted "Signup error" box title, and GameUI.isLogin should be false. A few frames after the click should be enough for the failure to come back. The variable is process-wide and the test never resets it, so other tests that depend on it may be affected. I need to check that.